The work-order explosion code does not build. Several parts of position explosion need lookups that do not exist: a tool by code, a raw material's density, whether a production type may create orders for locked versions, and the block and release state of a BOM or routing header by item code. Some call sites also use entity and property names that do not match the data model. These lookups should exist and read the real model, so explosion compiles and its release checks, tool copying and density-based conversions work.

PositionExploder already has cached reads such as BomHeaderRoutingAsync, built on RememberAsync. Other parts of the class call lookups that are not defined yet. The clearest case is the release check: it passes beasContext.RoutingHeaders.AsNoTracking() and a routing code to a header-release lookup. It reads the block as Item1 and the release as Item2. It treats a null block as 0 and a null release as 1. It reports checkrelease7 when the block is not 0 or the release is not 1. I will add these reads as small private helpers next to the existing ones. They stay uncached, because the callers already wrap them in RememberAsync with their own keys.

The BOM and routing header entities are separate types. As far as I know they share no interface that exposes ItemCode, Block and Release. So instead of one generic method with a constraint, I write two overloads with the same body. Each one projects to an anonymous object first, so only those two columns are read. Each returns a nullable tuple, so a missing header comes back as null. In that case the caller's pattern match skips the check and the item is not rejected.

Tool, density and type-block lookups use AsNoTracking and FirstOrDefaultAsync. For density, null means either that no raw material was found or that its density is empty. Callers probably should not need to tell those apart. Tests should pin down three cases: a blocked or unreleased routing header gives the checkrelease7 message, a missing header passes, and a production type with CanCreateForLockedVersion set to 1 bypasses the release checks.